The control mode panel should only show the motor's current settings. Today, when it loads, it reads the control mode, bus type and CANopen baud rate, but it also offers Confirm and Cancel actions. Confirm writes the chosen values back to the drive, and Cancel closes the panel. We want this panel to be a read-only view that loads and displays those three values and never writes anything to the drive. The encoder setting panel should get the same treatment, so that both panels behave the same way.

Right now MainPanelViewModel builds two RelayCommands in its constructor. ConfirmCommand runs an async void Confirm. It guards on Model.ConfimEnabled, turns that flag off, awaits Model.WriteParametersAsync, and shows DownloadDone or FailedToWriteParameters in a message box, logging the failure. The finally block turns the flag back on. CancelCommand raises Events.ClosePanel with a PanelDescription built from MainPanel, the motor and HashCode. The loading logic in the middle of the class is the part we keep, and the class summary should stop promising a write on confirm.

I am deleting the constructor, both ICommand properties, Confirm and Cancel. I am not leaving them in as disabled no-ops, because a command that does nothing still shows up as a live button to anyone binding against the view model. Once they are gone, several usings become dead: System.Windows.Input, the Views namespace that was only needed for typeof(MainPanel), and Global.Shared for the message box helper; System.Data and System.IO were not used by the removed code either. Dispose stays as an empty method. The Logger field stays, since the remaining code may still use it. The encoder setting view model loses its confirm, cancel and clear-alarm/multi-turn commands in the same way.

Some things still need a look. The MainPanel view probably binds ConfirmCommand and CancelCommand, and WPF would fail quietly on a missing property, so those buttons and bindings need to come out of the view. Model.ConfimEnabled, Model.WriteParametersAsync and the DownloadDone and FailedToWriteParameters resources may now be unused, so I should check before removing them. Closing the panel now has to come from the host. A test should check that loading still fills in the model's control mode, bus type and baud rate, and that the view model no longer exposes any command that writes to the drive.